The mod ships two BepInEx plugins from one assembly: the older Portal Network plugin and the newer PortalNetworkPlugin. Each registers itself with the loader, and each runs its own Harmony patching. The result is two plugin identities, a doubled patch pass, and settings split across config files. The two should load as one plugin with one patching pass. The older version's settings and per-frame behaviour must keep working.

Today `Plugin` is a sealed `BaseUnityPlugin` with its own `BepInPlugin`, Jotunn dependency and network-compatibility attributes. Its `Awake` binds Enabled, MaxChildren, MaxNameLength and SelfTest from its own `Config`. It then calls `new Harmony(Guid).PatchAll` over the whole assembly. That blanket PatchAll probably collides with the newer plugin's patching and applies every patch class a second time. Its `Update` runs `SelfTest.Tick` in batch mode and `ChoiceWindow.Update` otherwise. I don't want to delete the older code. I'll turn `Plugin` into an internal static class: it keeps its constants and config entries, its `Awake` takes a `ConfigFile` and `ManualLogSource`, and `Update` becomes static. Then `PortalNetworkPlugin.Awake` calls `Plugin.Awake(Config, Logger)` near the start and gets a MonoBehaviour `Update` that forwards to it. The older settings end up in the newer plugin's config file. Dropping the PatchAll means the older patch classes must now be picked up by the newer plugin's patcher. I still need to check that each one is registered there.

I keep the existing try/catch around `Update` so a failure is logged rather than thrown. A test should load the mod through the chainloader and check three things. The older keys such as MaxChildren and MaxNameLength must read and persist in the single config file. The "Portal Network … loaded" line must be logged. Both Teleport prefixes must each be patched exactly once, in the right priority order.